In DelanteroManager, some local names make the code harder to read than it needs to be. CalcularCalidadChute adds up three partial scores named p1, p2 and p3, so a reader has to trace each Lerp to learn what it measures. The barrier cleanup loop names one barrier with a plural. I want clearer names here, with no change in behaviour.

CalcularCalidadChute computes three partial scores and casts their sum to int. The first lerps from 0 to 30 over velocidad/20, the second from 0 to 20 over efecto, and the third from 0 to 50 over direccion/2. The doc comment's worked example already talks about these as the speed, effect and direction contributions, but the locals p1, p2 and p3 hide that. I'll rename them puntosVelocidad, puntosEfecto and puntosDireccion to match the velocidad, efecto and direccion inputs they come from. I'm not folding everything into a single return expression. Keeping the named intermediates leaves each term visible and easy to inspect in a debugger. The lerp bounds, the divisors and the order of addition all stay exactly as they are.

The cleanup loop over barrerasInstanciados uses a loop variable named barreras that holds one GameObject. Renaming it to barrera reads correctly, and the Destroy call and the Clear afterwards don't change.

All of these are method-local names, so nothing else in the project can depend on them and no other code needs to change. The output is identical, so no new test is strictly needed. If one exists or gets added, it should confirm that the comment's example still comes out to 67 and that every instantiated barrier is still destroyed and the list emptied.